In the main menu, if the player backs out of a sub-view such as game settings and reopens it before the close fade-out finishes, the page ends up invisible at alpha 0. Reopening quickly should always leave the page fully shown.

Closing the current sub-view starts a value tween from 1 to 0 that writes currentView.UIW_container.alpha. That tween is attached to the controller's own gameObject, named "OnClickFadeOutCurrentSubView" plus the controller's instance ID. Opening a page starts a 0-to-1 tween on targetView.UIW_container.gameObject. If the page is reopened mid-fade, both tweens run at once. Both set the same alpha, and the fade-out can finish after the fade-in has reached 1, so the page is left at 0.

I'll attach the fade-out to the container's gameObject instead of the controller's. Then, just before the fade-in starts, I'll call iTween.Stop on that container, which cancels any leftover fade-out for the same page. I prefer this to stopping tweens on the controller, because stopping there could also cancel unrelated tweens on it. I'm unsure whether the fade-out's completion callback still has to run when it is cancelled; I should check what it does. A test should press Escape, wait 0.02, call OnClickGameSettings, wait 1, and assert that the container alpha is 1.